Reading integer fields through GetValueOrDefault breaks on desktop. Int32 properties, such as a message response's counts, come back as the default or log a type error, because desktop JSON parsing hands back every integer as Int64. The extension methods also need to work on the key/value object type that now lives in the base library.

Today GetValueOrDefault looks up the key. For enum targets it goes by name. It has a special case for a requested Int64, converting with Convert.ToInt64. Otherwise it casts the stored object straight to TReturn. On desktop an integer like a count is boxed as Int64, so unboxing it to Int32 throws. The method catches that, logs the wrong type and returns the default. The fix is to mirror the Int64 branch: when TReturn is Int32 and the stored value is an Int64, convert with Convert.ToInt32. I check for Int64 explicitly rather than converting anything to Int32, so other mismatched types still take the logged-default path. One edge case: Convert.ToInt32 throws on an out-of-range long, which probably lands in the same catch and still gives the default.

The NZObject type now sits in Valrinor.Base, and the SDK keeps a subclass of it. So I retarget both GetValueOrDefault and GetEnumValueOrDefault at Base.NZObject<TKey, object>. Then code built on the Base type, such as the editor's shared-data class and the base object's own GetValueOrDefault forwarder, can call them. A test should read an Int64-boxed value as int and get the number back, and should confirm that a string still returns the default.